Several wizard pages name their checkbox controls as if they were combo boxes. Examples are ComboBoxSlowFastJogging, ComboBoxIncrementalContinuousJoggingCombobox, ComboboxCustomVCP and xyjogComboBox on the jogging/VCP page, plus similar names on the torch touch-off, probing and wizard-settings pages. These controls are read and written only through IsChecked, yet the names suggest a drop-down. The code behind is misleading and harder to maintain, and it sits oddly next to real combo boxes such as ProbeTypeComboBox. The controls should be named as checkboxes, consistently, with no change in behaviour.

On the jogging/VCP page, Load sets four controls from data.VCPConfig: ComboBoxSlowFastJogging, ComboBoxIncrementalContinuousJoggingCombobox, ComboboxCustomVCP and xyjogComboBox. Save reads them back through IsChecked. HandleCustomVCP clears and disables the XY jogging control when the custom-VCP control is checked. Every one of these is used only through IsChecked and IsEnabled, so each is a checkbox, and "ComboBox" in the name is simply wrong. One name even says combo box twice. The casing also varies between ComboBox, Combobox and the lower-case xyjog prefix.

The cause is only naming. Nothing behaves incorrectly. The risk is that the next person misreads the controls, for example by hunting for SelectedIndex on them or confusing them with the real combo boxes on the same pages. I'll rename them to CheckBox..., the prefix the settings page already uses for CheckBoxCustomPLC and CheckBoxWizardPassword. That makes the convention match what's already there. I'll drop the redundant trailing "Combobox" and keep the lower-case xyjog prefix as xyjogCheckBox, so the change stays a pure rename rather than a wider restyle. Wrapping the controls in properties or changing the bindings would touch more than the problem needs.

A code-behind rename alone won't compile, because these fields are generated from x:Name in each page's XAML. Every matching XAML file needs its x:Name updated. The click handler is wired by name as well. Renaming ComboboxCustomVCP_Click to CheckBoxCustomVCP_Click means the Click attribute in the XAML must change with it. If it doesn't, the build probably fails on the missing handler, because XAML event wiring is checked at compile time. The same sweep covers the torch touch-off page (float switch type, trigger state and float switch), the probing page (protection, input type, inhibit and warning) and the AlwaysOnTop control on the wizard settings page. Any styles, triggers or ElementName bindings that point at the old names still need a search.

Some real combo boxes must not be renamed: ProbeTypeComboBox, ComboBoxStartLocation and ComboBoxStartSize all use SelectedIndex. I'll keep them as they are. That keeps the rule simple: the name follows the control type.

The logic must stay exactly the same, quirks included. The Load step sets the continuous-jogging checkbox to true and then back to false when it is unchecked, which forces its visual state to show. It keeps that order. Save still sets ForcePlcWrite when either jog-start flag differs from the stored value, and HandleCustomVCP still disables XY jogging for a custom VCP. The casts on IsChecked stay as they are. The probing page assigns ProbeProtection straight from IsChecked without a cast, and I leave that alone too.

For testing, a successful build is the main check, since a missed x:Name or handler shows up at compile time. Beyond that, a test should load a VCPConfig with each flag combination and save it back unchanged. It should confirm that a round trip without edits leaves ForcePlcWrite alone and that toggling either jog-start checkbox sets it. It should also confirm that clicking the custom-VCP checkbox still clears and disables the XY jogging checkbox. On the other pages, a load-then-save round trip should preserve the float switch, probe and AlwaysOnTop settings.